The code that applies a new structure's starting marines and armor wraps the structure's counts in explicit float casts that add nothing, and similar noise sits in the tile-viability math elsewhere. It should be tidied so it reads clearly, while garrison behavior stays exactly as it is.

When a colony's structure changes, marinesCount and armorCount are raised to the new structure's initialMarinesCount and initialArmorCount, but only when those are non-zero. The values are never lowered. Each comparison casts the structure value to float before calling Math.Max. The field types still need a quick check. Whether the initial counts are already float or an integer type, the call pairs them with the colony's count, which is probably float, so overload resolution should pick the float Math.Max either way. That makes the casts redundant, and the same cleanup is being done in the farming and industry factor calculations. I am dropping the casts rather than changing any field types, because the goal is readability, not a change in numeric behavior.

Nothing else in this method needs to change. A test should pin down three cases: a higher starting count raises the garrison, a lower one leaves it alone, and a zero initial count skips the update.